The tests cannot yet open Edit > Chart Options under the shared program-settings fixture. The dialog relies on program-wide objects, the licence object and the busy cursor, that the fixture leaves empty. The fixture should set them up as the running program does, so the dialog's tests exercise its real behaviour.

Today CProgramSettings builds goGlobals with an ini in a temp database, points goBrokerManager at a mock that answers nothing, and makes the pattern manager. That is enough for the code tested so far. The chart options dialog, though, probably reaches VTBrokerageEngine80.modBrokerageEngine.goSecurity and VTBase80.modMain.goMouse while it loads or closes. With both still Nothing, a test that drives frmChartOptions through EditTemplate would fail on an unrelated null reference, not on its own assertions.

I'll create a real CSecurity as the brokerage engine makes it, with no licence keys, instead of mocking it. That way the dialog sees the same licence state as an unlicensed installation, and the tests don't depend on invented answers. goMouse gets a plain VCheck.CBusy. I'll also update the class summary so it says what the fixture now provides. Dispose still needs a look to see whether these globals should be cleared between tests. The ChartOptionsTests will pin this down: they load, apply and save a template, and check that bad target values bring up only the form's own validation messages.